The cheque summary panel on the accounting voucher (Sanad) screen styles its labels inconsistently. Count and amount labels use one look, topic captions another, and the same panel on other forms uses yet other styles. The result is a mismatched appearance across forms that show the same received, in-collection, returned, assigned, collected and bounced cheque figures. All of these labels should share the application's one common label style, so the panel looks the same wherever it appears. The number formatting of counts and amounts must stay as it is.

In this designer code each cheque summary row is a small table panel holding three UCLabel controls: a count, a topic caption and a sum. The rows cover received (D), in collection (DarJaryan), returned from collection (OdatDarJaryan), assigned (Vagozari), returned from assignment (OdatVagozari), collected (Vosoul_D) and bounced (Bargasht_D). Today the count and sum labels set ZStyle to LabelStyle.Simple and the topic labels set it to LabelStyle.Right. Each label also carries a Type, which is ColumnFormat.Int for counts and ColumnFormat.Price for sums. That Type, not ZStyle, decides how the value is formatted.

The inconsistency comes from each form choosing its own presets. The other forms that show the same panel use _FarsiStyle, _FarsiStyle_B, Custom_7, Custom_8, Numeric and Normal. Those forms are moving to LabelStyle.General, or in one case to LabelStyle.non. This form should join that common style instead of keeping a private pair. The enum is probably being reduced, so Simple and Right may stop being valid soon. That is a second reason not to leave them here.

I thought about keeping a difference between captions and values, for example one style for topics and another for numbers. The other forms, though, put every label in a row on the same value, whether topic, count or sum. Following that keeps the panels visually identical and leaves one place to change the look later. I leave Type, Tag, ReplcateDot and TimeBlinker exactly as they are, because formatting and behaviour should not move.

The main risk is alignment. The topic labels relied on a style literally called Right, and Persian captions need right alignment. If that style set the alignment and General does not, the captions could shift. This form does not set TextAlign on these labels the way the other forms do, so I need to check what UCLabel does with alignment under General. If it does not right-align, I set TextAlign explicitly rather than keep the old style. The same question applies to fonts and colours that Simple may have supplied. Sums of the Price type should still render with separators because Type is unchanged, but I want to see that on screen.

Beyond this file, I should search the project for any remaining use of Simple and Right, and of the other retired presets. The goal is that no form still refers to an old style. Any code that sets ZStyle at runtime, or switches on LabelStyle values, also needs a look. The shown hunks end at the Lab_Sum_Bargasht_D header, so I still need to confirm that label and any rows after it receive the same treatment.

For verification, the project must compile and the form must open in the designer without serialization errors. A visual check of the panel should confirm the following: captions stay right-aligned, counts show as integers, sums show in price format, and the panel looks the same as the one on the other forms. If there are UI or snapshot tests for these forms, they should pin down that every label in the cheque panel reports General as its ZStyle. They should also check that the Type values are unchanged.